When a user tries to record a voice message and the device refuses, because the recording chip is full or because the zone already has a message, the app stays stuck in messaging mode. Also, when the device disconnects due to inactivity or because the key was turned off, the auto, custom and preset button panels keep showing their connected-state appearance. After either event the UI should return to an accurate idle or disconnected state. This needs to hold in every variant of the radio window logic.

In the record handlers for both auto and custom zones, a `Global.spaceEmpty` or `Global.messageExists` status leads the code to call `setDisplay(8)` and then refresh the buttons with `radio.autoButtons()` or `radio.customButtons()`. It then shows the explanatory message box. `Global.messaging` is never cleared on these paths. The button refresh probably reads that flag, so the buttons get redrawn as if a recording were still in progress. I'll clear `Global.messaging` before the refresh call so the redraw sees the idle state. Clearing it after the call, or leaving it to the message box, would keep the stale buttons on screen.

The disconnect branch sets `Global.connected = false` and calls `disconnect()`, then shows the "Device Disconnected" box without redrawing any panel. I'll call `autoButtons()`, `customButtons()` and `preButtons()` right after `disconnect()` and before the modal box, so the user sees a disabled UI while reading it. I also considered moving these calls into `disconnect()` itself. I should first check what else calls `disconnect()`, since I don't want to change those callers' behavior, so I'll keep the fix local to this branch.

The same logic exists in two other files with slightly different variable names (`response`, `start`), and each needs the same edits. A test should simulate a `spaceEmpty` and a `messageExists` reply and assert that `Global.messaging` is false and that the buttons are in idle form. It should also simulate the inactivity disconnect and check that all three panels reflect `Global.connected == false`.